GetCrc32 repeats the chunk size 1024 as a bare literal in three places: once for the buffer allocation and once in each of its two Read calls. If someone changes one of them and misses the others, the sizes fall out of step. The size should be defined in one named place that all three uses share.

GetCrc32 allocates a 1024-byte buffer and reads the stream in chunks with stream.Read(buffer, 0, 1024). It does this once before the loop and again at the bottom of each pass. The loop feeds only the bytes actually read, up to length, into the table-driven reflected update. The three literals have to agree. If the allocation shrinks while a Read count stays at 1024, Read would be asked for more bytes than the buffer holds. I'll point all three at a single BUFFER_SIZE constant. I'm keeping one constant rather than switching the reads to buffer.Length because a named constant makes the chunk size easy to find and change, and the class already has static state such as crc32Table to sit beside it.

The value stays 1024, so the behaviour is unchanged. Short reads are already handled, since only length bytes go through the loop. A test should compare the CRC of a stream several times longer than the buffer, plus one of a non-multiple length, against known CRC-32 values. It should also check that an empty stream gives the correct standard result.